The garage/menu scene is silent: there is no menu music, so changing the music volume in settings has no audible effect and nothing in the scene reflects it. The menu should play its music on load, at the volume the player's settings give for music. Separately, the store panel is built visible, so it sits open over the menu (and over the race scene, which reuses it) until something hides it. It should start closed and appear only when opened. The scene's own description and comments should match what it builds.

Today the garage scene builder makes the data master, the orbiting camera, an AudioObject with two AudioSources for sound effects and UI clicks, then the GarageMaster, the canvas and the menu. Nothing in that list plays music. The settings flow already shows "MusicVolume: 0.4 of 1", but no music source in the scene could take that value, so a test can only check the displayed number and the sound-effects volume in SettingsDataContainer.

The fix I want is a music player built next to the AudioObject. The project has an AudioPlayer component, so I'll make a "MenuMusic" object with it, no parent, and set play to true so it starts when the scene loads. I'd rather not bolt a third AudioSource onto AudioObject: that object handles effects, and the music volume is a separate setting. A dedicated AudioPlayer probably already reads the music volume and owns its AudioSource. I still need to check that AudioPlayer adds or requires that AudioSource and applies the music setting to it, since the test depends on that. Placing it before the GarageMaster and the canvas doesn't matter for order, but it keeps the audio pieces together.

StorePanel is built with Ui("StorePanel", parent), which leaves it active. The quit, mode and location panels are all built with the inactive flag, and the store should match. I'll pass false so it starts hidden. This is shared with the race scene, so the store there will also start closed. That is the intent, but I should check that the race scene opens it through the same panel mechanism and doesn't expect it already active. It is still added to ui.panels, so the UiMaster can open it.

While here, Menu takes a GarageMaster it never uses, so I'll drop that parameter and its argument. I'll also add two comments. One says the PanelTweenAnimation events are set to empty UnityEvents because an inspector would keep every event field, not null. The other says MainMenu is made last so the daily rewards read the previous session's time before MainMenu stamps the current one. That ordering is easy to break by accident. The header comment and the StorePanel summary need updating to mention sounds and music, and that the store opens inactive.

For tests, the settings test that sets the music volume to 0.4 should also find the AudioPlayer and assert that its AudioSource volume is 0.4, within the same tolerance as the other checks. That pins down both that music exists in the menu scene and that the setting reaches it. The test file needs the Assets.Source.Audio.Components import for AudioPlayer. A check that the store panel starts inactive would also be worth adding if existing tests assume it is visible.